The test phone's field reader only finds fields declared on an object's exact runtime type, so tests cannot read private fields that a base class declares. Every new shop and armory test also needs a started game past the tutorial's welcome question, and should not repeat that setup.

Get<T> calls GetType().GetField with NonPublic, Instance and Public flags. GetField with those flags does not return private fields declared on a base class. When the game object's runtime type is a subclass, a field like "billingSupport" probably lives on a base type, so the lookup returns null and the test throws before it can assert anything. I will walk up BaseType until a type declares the field and then read it from the owner. If no type in the chain has the field, the walk ends at a null type, and the next GetField call throws. A misspelled field name then still fails the test loudly, which is fine for a helper used only in tests.

Each shop and armory test begins the same way: build a Phone, let two frames run, and answer the welcome question. So I am adding a static factory that does this. It taps "No" by default and "Yes" when the tutorial should stay on, at fixed spots inside mainMenuRect, using the existing TapOn helper. The new ShopTests and ArmoryTests use both helpers. Their assertions on billingSupport and on the tree fields show whether the base-type lookup and the welcome-question tap work.